When the upgrader runs with shutdown set to true, it fails or misbehaves if the target service is already stopped or already stopping. In that case it should skip the stop request, wait until the service reaches Stopped, and then replace the file as usual.

Right now the upgrader sends a Stop request whenever shutdown is true and ignores the service's current status. A service that is already Stopped, or in StopPending, does not accept Stop, so the upgrade probably breaks in exactly the cases where the operator or the service itself has already started shutting down. The comment by the call says Stop only sends the request and the loop after it waits for Stopped, and that loop also runs when shutdown is false. So I can leave the waiting logic alone and only guard the call: skip Stop when the status is Stopped or StopPending. That is simpler than catching an exception and still reaches the same wait.

The test should cover both states through the fake status file. With Stopped, the run should replace the file right away. With StopPending, the process should still be running after 5 seconds. Once the status flips to Stopped, it should exit within 30 seconds and the file should be replaced.